The ribbon buttons in the Members area each declare their own visibility by product edition: some appear only in Professional, some in Standard or Professional, and a couple only in Standard. Report and document ribbons have the same problem, some tied to a "record is current" condition. The result is a ribbon that differs unpredictably between editions and screens. I want every one of these buttons to use the same unconditional visibility setting. Any narrowing should come only from the explicit professional-only flag and the security keywords, so visibility is consistent and easy to reason about.

Right now each Members ribbon settings class assigns DisplayWhen from a mix of MenuDisplayEnum values. The email-list, change-data, toggle-flag, assign-group, assign-activity and email-build-list buttons use ProfessionalOnly. Random members, delete and add bulk postings, email remove address, previews and send email use StandardOrProfessional. Open website and show photo use StandardOnly. On top of that, several buttons also set IsProfessionalOnly = true, and one XML summary says that this flag "narrows the DisplayWhen setting of StandardOrProfessional." Visibility is therefore decided in two places, and the layers overlap in ways that are hard to follow.

What I want is one baseline, MenuDisplayEnum.Always, for every button in this file. The existing IsProfessionalOnly values, SecurityKeyword and AndSecurityKeyword then remain the only narrowing. I am deliberately not touching those other properties. The bulk-postings, previews and send-email buttons keep IsProfessionalOnly = true. Open website and show photo keep IsProfessionalOnly = false. Toggle flag keeps both MemberToggleFlagVisible and MemberChangeDataVisible.

I considered two other approaches. One is to change whatever code evaluates DisplayWhen so it ignores the property. The other is to remove the property altogether. Both would hide the intent inside shared code and affect ribbons I am not reviewing. Setting Always explicitly on each button keeps the declaration honest at the point of use and leaves the evaluator alone.

There are edge cases to think through. The buttons that used ProfessionalOnly and carry no IsProfessionalOnly flag lose their edition restriction from DisplayWhen. From now on only their security keywords decide whether they show, so I need to check that those keywords are the intended gate. The StandardOnly buttons go the other way: they now show in Professional as well, which I need to confirm is wanted. Random members and the Standard-only pair use SecurityKey.NONE, so they become visible wherever this ribbon appears. I also need to look at how IsProfessionalOnly combines with an Always baseline in the evaluator. The comments assume it narrows the baseline, and I want that to stay true.

This is not limited to the Members file. The report ribbon buttons (print, print preview, printer setup, UDF reports, refresh, search) move from StandardOrProfessional to Always. The document and front-desk buttons (add, delete, save, save as, print, page setup, show fields, clear search, send email, unattended options, printer setup) move from Cond01_WhenRecordIsCurrent to Always. Dropping the record-current condition means their click handlers may now fire when no record is current. Someone still needs to check that those message handlers cope with that. Other ribbons probably follow the same pattern, and the enum values that end up unused should be reviewed rather than silently left behind. The two summaries here must also be reworded so they describe IsProfessionalOnly narrowing an Always setting.

A test should go through each settings class in this file and assert that DisplayWhen is Always. It should also pin IsProfessionalOnly, SecurityKeyword and AndSecurityKeyword to their current values, so this cleanup cannot quietly change the remaining gates. A further check should confirm that a button with IsProfessionalOnly = true is still hidden where it was hidden before.